The Estoque screens refer to stock-movement type values by names this enum does not define, such as ENTRADA_DESEMISSAO_CUPOM, MovDEstoqueSaida, Pedido and ProdutoNaoCadastrado. That code cannot compile or resolve against it. The enum should also accept those names, each mapping to the value the screens mean.

This enum already carries several alias members that reuse existing values: Exclusao, Cancelado and EXCLUIDO point at CANCELADO, and Bonificado points at SAIDA. The Estoque screens use their own names for the same movement kinds, and the enum lacks them. So the cleanest fix is more aliases of the same kind: ENTRADA_DESEMISSAO_CUPOM, Pedido and ProdutoNaoCadastrado map to ENTRADA, and MovDEstoqueSaida maps to SAIDA. I would rather not rename call sites across the screens, which would spread the change much wider. The same approach is probably needed in the sibling enums the screens touch.

I give the new aliases no Description attribute. Any code that reads Description by reflection, such as the "S"/"C" codes here, may therefore return nothing for them, and that still needs a look. Because the aliases share values, Enum.ToString and Enum.GetName for ENTRADA or SAIDA may return either name, which could matter for persisted or displayed text. A test should check that each alias equals its target value and that the existing members keep their current values.